Two bugs in FleetManager need fixing. Assistance fleet selection picks fleets that cannot reach the target, because an unreachable route gives a negative ETA and that beats every real one. Separately, the assignment debug logging crashes whenever a destination's context is not an EngageTarget.

When choosing an assistance fleet, the loop compares GetCachedETA(tmpFleet, orbiting) against bestETA with a plain less-than. The old comment admits that a negative ETA wins because unreachable routes are not accounted for. So a fleet with no route gets picked over any fleet that can actually get there. I'll require eta to be non-negative before comparing, which skips unreachable fleets. Ties still keep the first fleet found. Whatever code reads assistanceShips afterwards probably needs a look to confirm it copes with no fleet being chosen when none can reach the target. A test should pin down that a fleet with a negative ETA loses to a fleet with a positive ETA.

In the assignment loop, the debug string casts the context with "as EngageTarget" and then calls ToString on the result. The cast yields null for any other context type, and calling ToString on null throws. Concatenating the cast result directly avoids that, because string concatenation treats null as empty. Other contexts then just add nothing to the log, and the Assignment is still added to output before the logging happens. A test should run an assignment whose context is not an EngageTarget and check that it no longer throws.